Reversing a general journal that has a taxed line posts the tax to the wrong tax account. Take a debit line on GST, whose tax goes to GST Paid. In the reversal that line becomes a credit, so its tax now lands in GST Collected. GST Paid keeps its balance and GST Collected picks up a stray amount. A reversal should undo the original exactly. Each reversed line's tax should come back off the same account it first went to, so that GST Paid returns to where it was and GST Collected stays untouched. Tax reports depend on these balances being right.

Today `WithTax` picks the tax account from the line's side alone. A credit line uses the code's `CollectedAccountId` and a debit line uses `PaidAccountId`. `Copy` with `reverse` set flips `IsCredit` and carries over the tax code and tax amount. So a reversed debit line becomes a credit, and its tax goes to the collected account instead of being taken back off the paid one. The cause is that "collected or paid" is derived from the side, and reversing changes the side.

I want the kind of tax to be stored separately from the side, as a nullable `IsCollected` on the line interface and the data line. Null means the side decides, so existing lines and ordinary journals behave as before. When `Copy` reverses, it records the original's `IsCollected`, falling back to the original's `IsCredit` when that is null. A reversal of a reversal therefore keeps the first kind too. A plain copy passes the value through unchanged. `WithTax` then uses `IsCollected ?? IsCredit`. The tax posting keeps the same side as the line, so a reversed paid line credits GST Paid, which is what undoing it needs. I could have passed a reverse flag into `WithTax`, but that would not survive storing and reloading the reversal. The choice has to live on the line itself.

The validator's rule that a tax code must have an account for the tax a line collects or pays has to use the same expression. Otherwise it would reject or allow the wrong thing on reversals. The facade's `IsCollected` should also read the stored value, so screens show the reversal's tax the way it posts. The persistence layer probably needs a look to confirm the new column saves and loads. For the test, record a tax-inclusive journal: a 440 debit to Office Supplies on GST against a 440 credit to Cheque Account on N-T. Check that GST Paid is -40 after recording. Then reverse the journal, and check that GST Paid goes back to where it started and GST Collected does not change.